When a contact is loaded from the database, it is attached to its parent conference before its XML data is parsed. If parsing throws, the conference keeps a half-initialised contact. The contact should join its conference only once it is fully loaded.

Right now the loader reads wconf_id, narrows it to Int32, and walks s_confs_list calling internal_add_contact(this) on every conference whose get_id() matches. Only after that does it call load_from_xml(xml_val) and assign this.parent_conf_id. So an exception from load_from_xml leaves the contact registered in its container while its fields are partly cleared or partly filled. Also, at registration time the contact's own parent_conf_id is not yet set. The comment warns that load_from_xml calls clear_all, which resets parent_conf_id to -1.

My fix is to move the registration loop after load_from_xml and after the parent_conf_id assignment. Then a throw skips registration entirely, and the container only ever sees a contact with its data and parent id in place. I'm not wrapping the call in try/catch to unregister on failure, because reordering avoids needing any removal path. The wrap-around on ids above Int32.MaxValue is unchanged. A test should feed malformed XML and check that no conference holds the contact. It should also check that a valid load leaves the contact with the right parent_conf_id and registered in its conference.